The religious schedule planner and schedule service no longer build. They still refer to the device-state store, the device state and the notification-preferences types by their older Sila-prefixed names, but those types now go by Velrato-prefixed names, as the update client already shows for the state store. The package, scheduled-event, reminder and content types keep their Sila names. I want both classes to compile against the current names with no change in behaviour: the same events are planned, suppressed and scheduled, with the same deduplication keys. This matters because every religious notification depends on this code.

Today SilaReligiousSchedulePlanner builds prayer, reminder, daily-content and occasion events for a date range. It dedups them through keys from SilaReligiousDeviceStateStore.BuildDeviceEventKey and BuildUserContentEventKey, and filters them with RemoveDelivered against SilaReligiousDeviceState. HasUnsafeClockRollback reads LastTrustedUtc from the same state type. The planning method and the reminder, daily-content and occasion helpers each take a SilaReligiousNotificationPreferences. SilaReligiousScheduleService holds a SilaReligiousDeviceStateStore and a preferences field. On each tick it calls PruneDeliveredEvents with a 45-day cutoff. So the file is bound to three type names that the rest of the project no longer uses in that form.

The cause is a naming split that is only half applied. The update client already takes a VelratoReligiousDeviceStateStore in its constructor. It also uses SilaReligiousPackage and SilaReligiousRemotePackageEntry, so the package-side types clearly keep the Sila prefix. The state and preferences types probably moved to VelratoReligiousDeviceState, VelratoReligiousDeviceStateStore and VelratoReligiousNotificationPreferences. I need to confirm the exact declarations before editing. Once they are confirmed, the fix is to retarget every parameter, field and shared-member call for those three types. Everything else stays as it is: SilaReligiousPackage, SilaReligiousScheduledEvent, SilaReligiousReminderResolver, SilaReligiousContentService, and the two class names themselves.

There are shortcuts I could take. I could add Imports aliases that map the old Sila names onto the new types, or I could bring back thin Sila-named subclasses or wrappers. Either would compile, but it would keep two names for one concept and hide the real dependency from readers. A subclass would also fail where the store hands back the base state type, for example the latest object passed into the update lambda. Renaming the references directly is the smallest change that stays honest, and it matches how the neighbouring files are being handled.

The risk is behavioural drift, so I will change type names only. The deduplication key calls keep the same arguments in the same order: event type, cityCode, date and id for device events, and userId, date and content id for user content. The two-minute rollback tolerance, the 09:05 occasion time, the 45-day prune cutoff and RemoveDelivered's match-by-DeduplicationKey rule all stay untouched. The null guards on the package, the preferences, the state and DeliveredEvents also remain as they are. I need to check that the Velrato types expose the members this file reads: OccasionNotifications, DailyContentNotifications, DeliveredEvents and LastTrustedUtc. If any of them was renamed as well, the member access must follow it.

Beyond this file, the service constructor's public signature now takes the Velrato store, and Start now takes the Velrato preferences. Any caller that builds or starts the service therefore has to pass the new types. That probably means the form or module that hosts scheduling, plus any tests that construct the service with a fake notification handler and clock. I will search the solution for every remaining use of the three old names so nothing is left half-converted.

For tests, the first check is that the solution compiles. After that, existing planner tests should pass unchanged, and if any are missing they should pin down a few things. The deduplication keys produced for prayer, reminder, occasion and content events must be identical before and after the change. RemoveDelivered must suppress by key using a Velrato device state. HasUnsafeClockRollback must treat a last trusted mark of 10:03 with now at 10:00 as a rollback, and 10:01:30 with now at 10:00 as not one. A service test with a fixed clock should confirm that delivered events older than 45 days are pruned.